The reflection helper class used all over the HUD mod is named `R`, and its type lookup is `R.T`. At call sites such as `R.Get(R.T("PlayerAvatar"), "instance")` the one-letter names say nothing. They are hard to search for and easy to confuse with other short identifiers. I'd like the helper and its type-lookup method to have descriptive names everywhere they are used: player effects, grenade scanning, the death counter, the spectator view and the rest. Behaviour must not change at all. The goal is code a newcomer can read without first looking up what `R` means.

Today most game-state reading goes through the static helper `R`. `R.T(name)` resolves a game type by name. `R.Get(obj, names...)` reads the first matching field or property, on an instance or statically on a `Type`. `R.Float` reads a float and gives NaN when the value is missing. `R.Alive` checks that a Unity object still exists. `R.Dump` logs the members whose names match some keywords. In this file those calls feed the launch-sound hook, the tumble lookup, `LocalPlayer`, `PlayerFxObjects`, the heal detector `ScanHealGiven` and the one-time field dump in `LogFxFieldsOnce`.

Nothing here is broken; the need is readability. `R` and `T` carry no meaning. Searching for "R." or "T(" matches far too much, and nested calls like `R.Get(R.T("PlayerController"), "instance")` read as noise. I'm going with `ReflectionUtil` for the class and `GetTypeByName` for the lookup. I keep `Get`, `Float`, `Alive` and `Dump` as they are, because once the class name says what it is, those verbs are clear.

I considered a `using R = ...` alias, or keeping `R` as a thin forwarder to the new class. An alias only moves the cryptic name into each file. A forwarder leaves two names for the same thing, and new code would keep using the short one. A straight rename across every call site is more churn, but afterwards there is only one way to write these calls. So I rename the definition itself (which I still need to open and edit) and every caller: the grenade and vignette code, the death counter with its Photon room check, the spectator view, and any other file that uses the helper.

Behaviour has to stay identical, and some of it is subtle. `InstallLaunchHook` sets `fxSoundHooked` only after the `Sound` type resolves, so a failed lookup returning null must still mean "try again next pass". The tumble refresh depends on `Get` returning the first of `"tumble", "playerTumble"` that exists, and on giving null when neither does. When `fxLocalTumble` is null, the refresh re-runs on every call, and `fxLaunchSound` is cleared so that the prefix ignores plays. `ScanHealGiven` skips players whose health reads NaN. Elsewhere, `Get` is called both with params strings and with explicit `new[] { ... }` arrays, so both overload forms must still bind the same way after the rename. The Photon lookup tries the fully qualified name first and then the short name, which relies on the lookup returning null rather than throwing.

Finding every call site needs care. A plain text search for "R." also hits unrelated things, so I'll search for `R.T(`, `R.Get(`, `R.Float(`, `R.Alive(` and `R.Dump(` one at a time. I'll let the compiler confirm that nothing still refers to the old class. If the old class is fully removed, any call I missed fails to build instead of lingering unnoticed. The log strings and `Dump` keywords stay exactly as they are, so existing log output remains comparable.

The build is the main check. Beyond that, a test should cover the contracts the callers rely on. `GetTypeByName` returns null for an unknown name and resolves both `"Photon.Pun.PhotonNetwork"` and a short name. `Get` with several candidate names returns the first one present and returns null for a null target. `Float` gives NaN for a missing or null source. `Alive` is false for null and for a destroyed Unity object. A quick in-game pass should then show that the launch vignette, the heal and stun flashes, the death count and the spectator readout all behave as before.